When a data read returns 401 and the date-picker scene logs in again, the retried reads fail because they authenticate with the refresh token rather than the new access token. A relogin should read with the fresh access token and leave the session marked as valid again.

In the time-request code, the relogin branch (when checkJWT is false) sets accessToken to refreshToken and then sends that value as JWT_Token. The refresh token is no bearer for the reads, so every read after a 401 probably fails again. checkJWT also stays false, so the next relogin takes the same broken branch. I keep the fresh accessToken from the login response, set checkJWT back to true and start the fetches with it. The sensor-side login has the same fault and needs the same fix. Its MenuTests expectation changes from false to true.

In TimeTests I rename ChosenHour_ChecksTheDateAndMissingData to include relogin. After the existing error checks, the test sets checkJWT to false and picks another hour. It then asserts that the message appears and that checkJWT is true again. Together these show the reads go through with the new token.